The logger class in MigrationTool.Api works, but its code is cluttered. It fully qualifies System types in some places and not others. A variable called `fileName2` says nothing about what it holds. The timestamp is built through a needless format step, and there are redundant `ToString()` calls and `this.` prefixes. I'd like the logger tidied so it is easier to read and maintain. Log file contents, backup rotation and the logging callback must behave exactly as they do today.

The logger rotates the log at startup. If `_logFilePath` exists and its creation date is more than one day before today, the code deletes any existing `.bak` file and moves the log onto that name. The variable holding that backup path is named `fileName2`, which hides its purpose, so I'll call it `backupFilePath`. In the same check, and in the `WriteError` signature, `DateTime` and `Exception` are written with a `System.` prefix. I'll drop the prefix for consistency, which assumes a `using System;` directive is present. That is probably already there, but I need to check.

In `WriteEntry`, the timestamp goes through `string.Format` with only the formatted date string as its argument. That is just an identity call, because the `yyyy-MM-dd h:mm:ss.fff` output contains no braces. Writing the line in one `AppendAllText` call with `DateTime.Now.ToString(...)` inline gives the same text. String concatenation already calls `ToString()` on `type`, and on `exception`, which is checked for null just before. So those explicit calls can go, and so can the `this.` on the recursive `WriteException` call. I'm not changing the format, the `"\r\n"` endings, the `OnLogging` invocation or the inner-exception recursion.

None of this should change behaviour, so the test should pin down the output. For a given entry type and message, the written line should be the timestamp, a space, the type name, a colon and the message. Exception entries should still include the exception text, the stack trace and each inner exception in turn. A log file older than one day should still end up renamed to `.bak`.